The test classes in this suite are named after numbered work parts, such as Part033AdmissionTests, Part033PromotionTests and the shared helper Part033Db. The number says nothing about what a class covers, so runner output, failure reports and filters by class name are hard to read. People also have to look up which pages "033" means. I want every test class and shared helper named after the feature it exercises: admission, staff gate pass, group allocation, student attendance, leaving certificates and promotion. Test behaviour and test data must stay exactly as they are.

In this file every test class carries the Part033 prefix: Part033MenuTests, Part033AdmissionTests, Part033StaffGatePassTests, Part033GroupAllocationTests, Part033StudentAttendanceTests, Part033StudentLeavingTests and Part033PromotionTests. All of them but Part033MenuTests lean on one static helper, Part033Db. That helper provides Unique, ClassSection, Student, RemoveStudents, RemoveClassSection and a SignIn that takes a financial year. The problem is the names, which carry a work-part number and not the feature under test, so a failing test named Part033StudentLeavingTests.LeavingCertificateIsIssued tells a reader less than it should.

My plan is a pure rename. The helper becomes StudentAdmissionDb, since most of what it builds is admission rows in tblAdmission plus their class and section. Each test class drops the prefix and keeps the rest of its name: AdmissionTests, StaffGatePassTests, GroupAllocationTests, StudentAttendanceTests, StudentLeavingTests and PromotionTests. The menu test is the exception. Other files in the same Tests namespace also have menu tests, and the time table file is getting a TimeTableMenuTests, so a bare "MenuTests" would be ambiguous and could collide. I'll call this one StudentAdmissionMenuTests so it matches its helper.

Collisions are the main thing to watch. Every one of these classes sits in the single Tests namespace, and the helper is internal by default. A descriptive name therefore has to be unique across the whole test project, not just this file. That is also why the exam file's unit test class becomes ExamUnitTests and not a plain UnitTests. For this file I still need to check the other test files for an existing AdmissionTests, PromotionTests, StudentAttendanceTests or similar before settling on these names. If any clash, the compiler will flag a duplicate type and I'll add a qualifying word.

I could also rename the test data prefixes, such as "P033A", "P033 Doc " and "P033 Fee ", and the numbered student names like "Gita 033". I'm deliberately leaving them as they are. They only mark rows created by these tests so they can be told apart and cleaned up. Changing them would alter what is written to the database without any gain in readability, and it would risk colliding with another file's data. The same goes for the doc comment that mentions 033_xStudent. Method names, the Last/Next years in PromotionTests, the SQL, the page paths and the asserted messages such as "Incorrect Admission NO" and "Please Check Date Format..!" all stay exactly the same.

Everything else follows from the rename. Every call site of Part033Db inside the test bodies and finally blocks has to point at StudentAdmissionDb, including the call in PromotionTests.Promote, which signs in for the earlier year. I should also search the rest of the project for references to the old class names. A CI filter, a collection attribute or a run script might use a fully qualified name like Tests.Part033PromotionTests, and any of those would quietly stop matching. The sibling files for fees, the time table and exams get the same treatment, so the naming stays consistent across the suite.

No new test is needed, because behaviour doesn't change. What I'll check is that the project still compiles with no duplicate type names in the Tests namespace. I'll also check that the runner finds the same number of tests as before, under the new class names, so no class gets dropped along the way.